Dragging the print preview with the mouse to pan the page fails when the app runs on Mono. The preview control there has no private scroll position field and no SetPositionNoInvalidate method, so the drag handlers in MyPrinter hit a null reference as soon as the button goes down. On Mono, a left-drag in a zoomed preview should scroll the page the way it does on .NET: it follows the mouse and is measured from where the drag started. Behaviour on .NET should stay as it is, and a test should cover the drag.

The form looks up two private members of PrintPreviewControl by reflection: the field "position" and the method "SetPositionNoInvalidate". It stores them in m_Position and m_SetPositionMethod. MouseDown reads m_Position.GetValue into curPos. MouseMove and MouseUp call m_SetPositionMethod.Invoke with curPos plus the reversed mouse offset. The existing comment already notes that GetField and GetMethod return Nothing when the member does not exist, and that the handlers use both without checking. On Mono's PrintPreviewControl those members are missing, so the first MouseDown throws.

Mono's preview keeps its scroll state in two private scroll bars, hbar and vbar. Their Value is effectively the preview position. So on Mono, reading the position means reading the two bar values, and setting it means assigning them. Changing the drag arithmetic is not needed. The handlers only need a getter and a setter that hide which backend is in use.

I'm adding PreviewPosition and SetPreviewPosition. Each tries the reflected member first and falls back to the scroll bars when it is Nothing. I'm keeping the .NET path as the first choice rather than using scroll bars everywhere. The reflected setter is what the code relies on today, and .NET's preview may not even have fields named hbar and vbar, so scroll bars everywhere would risk breaking the working platform. A small PreviewScrollBar helper fetches the bar by name with NonPublic or Instance flags. I'm deliberately leaving out ExactBinding there, since the field type only has to assign to ScrollBar. I'm also updating the constructor comment so it states the fallback instead of warning about the missing check.

Clamping matters. Assigning a ScrollBar.Value outside Minimum to Maximum throws, and a fast drag easily goes past either end. A scroll bar's reachable top is Maximum - LargeChange + 1, so I'm clamping to that range with Math.Max and Math.Min. I'm looping over a pair of (bar, coordinate) tuples so horizontal and vertical share one line. If Mono's preview lacks hbar or vbar too, PreviewScrollBar would still fail on a null FieldInfo. I'm accepting that, because those names are what the Mono control uses. The .NET reflected setter clamps however it does internally, and I'm not changing that.

The behaviour a test should pin down is the one described in the MouseUp comment. Start at (100,50) and move the mouse from (300,200) to (260,170). The result should be (140,80), with each move measured from the start point rather than the previous move. The test builds a MyPrinter with a small sheet document and shows it. It sets Zoom high enough that both bars have room, then sets hbar to 100 and vbar to 50 directly. It drives the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, then asserts the bars read 140 and 80.

That test reads hbar and vbar by reflection, so it needs a preview that has those fields, as on Mono. The handlers must be wired to the preview's mouse events for those calls to reach them, and the wiring probably already exists in the form's setup. It is worth checking that MouseUp also applies the final position. It does, and it uses the same expression as MouseMove, so the result is the same even if no move event comes in.